The calendar control tests render the control inside the test process itself. Once ASP.NET's configuration has started in the process, Mono hands the other tests an empty AppSettings. Depending on the order the tests run in, unrelated tests that read settings then fail. We want the calendar rendering tests to stop leaking that state into the rest of the suite, so every test sees the real configuration no matter the order, and the assertions the calendar tests already make stay the same.

Right now MarksDaysWithRowsOneTemplatePerRow, TimeOfDayStaysOnItsDayMidnightGoesToTheNext and ColumnNameWithoutDataSourceThrowsOnRender each call Render directly in the test's own AppDomain. Rendering a control starts ASP.NET's configuration machinery, and under Mono that leaves AppSettings empty for every test that runs afterward. SessaoTests already ran into the same problem when building an HttpContext. It worked around it with a private EmOutroDominio helper that creates an AppDomain from the current SetupInformation, runs a CrossAppDomainDelegate with DoCallBack, and unloads the domain in a Finally.

I don't want to paste a second private copy of that helper into the calendar tests. I'll move it into a shared Setup module next to the assembly attribute that disables parallelization, and both classes will use it. Its comment will now mention control rendering as well as HttpContext, and the domain will get a neutral name. Then each of the three rendering tests puts its whole body, assertions included, inside a lambda passed to EmOutroDominio. That way the control is created and rendered entirely in the isolated domain.

The lambdas must not capture locals from the outer test, because a CrossAppDomainDelegate closure over instance state would have to be marshalled across domains. Each body builds its own data through Tabela and Render. It's probably fine for those to be shared or static members, but it is worth checking. Assertion failures and Assert.Throws should still surface through DoCallBack as exceptions. The test I care about is a settings-reading test that still passes when it runs after these calendar tests. NothingAsDataSourceThrows may also need a look to see whether it renders.